When a WCF call to the login service fails and the channel faults, cleanup itself throws and hides the real error. Also, the connection test can end up handing back no response after a successful check. The client should clean up reliably and report results consistently.

Two `finally` blocks currently call `((ICommunicationObject)vClient).Close()` unconditionally. If the call already faulted the channel, `Close` throws. That exception escapes the `finally` and replaces whatever the caller should have seen, and the proxy may not be released properly. The standard fix is to check `State` and call `Abort()` when it is `CommunicationState.Faulted`, otherwise `Close()`. I prefer this over wrapping `Close` in a try/catch because it doesn't swallow legitimate close failures on healthy channels. The first site already guards `vClient != null`. The second does not, and I keep that as is. A test should fault the channel and check that the original error surfaces, not a faulted-object exception.

In the connection test, after the error check, `vResponse` is set to null before the upload/download measurement. A successful test then probably returns null, which looks the same as the error path's `return null`. Setting it to a fresh `Response` keeps success distinguishable. I still need to check how callers treat that return value.